In the bubble's Animate method, the random value used for the grow and shrink steps is called a "speed", with bounds minSpeed and maxSpeed, and the result is named rand. It is actually a duration in seconds. The misleading names make the timing easy to misread and risky to tune. The names should say what the value means. Behaviour must not change.

Animate picks one random value between 0.5 and 2 with Math.Random. It passes that value as the first argument to both Scale calls inside Sequence, so growing and shrinking take the same time. The comment above already calls it a duration from 0.5 to 2 s. Yet the locals are named minSpeed, maxSpeed and rand. A larger "speed" here means a slower animation, which invites someone to invert the range by mistake when tuning it.

I only rename the locals to minDuration, maxDuration and duration, and pass duration to both Scale calls. The bounds, the single shared draw, the initial SetScaleX/Y/Z to minScale and the Loops() call stay as they are. The names are local to the method, so nothing else needs updating. There is no behaviour change for a test to catch. At most a check that both Scale steps get the same value in the 0.5–2 range still holds.